The tests for the lens dialogs leave two behaviours unchecked. Nothing confirms that the export dialog closes with an OK result when it runs in an environment with no shell to open the target folder. The delete-lens test also covers lens records only. It never ticks a focus-mapping row, so we cannot tell whether deleting a focus entry removes just that entry and keeps the others, or whether the focus rows line up with their checkboxes in one column. I want the tests to pin down these three things so a regression in the export flow or in focus-mapping deletion is caught.

The export helper fills in the file name and format on the page and calls M_btnExport_Click, but it asserts nothing about how the dialog ends. The click handler probably opens the output folder through the shell after writing, and on a headless test machine that step may fail. I want the test to state that the export still completes, so I will assert that the page's DialogResult is OK after the click. That is the visible signal that the flow reached its end.

For deletion, deleteLens opens pgDeleteLens, ticks the checkbox of the lens row whose sDicKey matches, and then confirms the dialog on a timer. It has no way to tick a focus row. I will add an optional sFocus argument that defaults to null, so the existing call sites keep working. When it is given, the helper reads m_lsStrFocusMapping, finds the row whose lblInputFocus text equals sFocus, and drives M_pbChkF_MouseClick with that row's checkbox, the same way it already drives the lens checkbox. While it has the list, it will check that every focus checkbox shares one Left value. That catches a layout where the boxes drift out of the left column.

In the multi-lens delete test, I will seed m_dicFocusMappingTbl with the keys 0.5, 1.2 and 3 before writing the JSON. I will then delete the old lens together with focus "1.2". After reloading, the test should find only the new lens, with its zoom encoder still at 900, and the focus keys 0.5 and 3. I will sort the keys before comparing, because the dictionary's enumeration order is not something to rely on. One thing to watch is that the label text must come out as "1.2" for the double 1.2. That probably depends on how the dialog formats the label and on the current culture, so I need to check it if the test runs under a comma-decimal locale.

The last step deletes the remaining lens and expects the file to be gone. With focus entries still stored, the file would probably survive, since it would not be empty. So before that step I will clear the focus table, rewrite the file and reload it. Then the final deletion still tests the "last record removes the file" path it was written for. Whether the file really survives when focus entries remain still needs a look in the production code. Clearing the table first keeps the test independent of that detail either way.

No production code changes here. The work is confined to the test helpers and assertions. The new optional parameter means no other test needs editing.